The console harness's per-step report reads the active objects from the player loop several times: once for text lines, once for the button list, and again for the shown/hidden comparison. These reads can disagree within one report. Worse, the "hidden:" line only considers objects still present in the player loop's list, so an object that was visible last time and has since left that list is never reported as hidden. Each report should be built from one consistent view of the active objects.

Right now the report walks `PlayerLoop.objects.Where(obj => obj.active)` for the `SpriteText` lines. It filters `PlayerLoop.objects` again for the buttons line. Only after that does it build a `HashSet` called `now`. "shown:" and "hidden:" are then both found by iterating `PlayerLoop.objects` and testing membership in `now` and `visible`. There are two problems. The three passes are separate reads, so if anything changes an object's `active` flag or the list in between, probably through something reached while printing, the lines of one report describe different states. And because "hidden:" iterates the current `PlayerLoop.objects`, an object in `visible` that is no longer in that list can never be reported.

I will take a single snapshot at the start, as a `List<GameObject>`, and drive everything from it. The text and button lines iterate it, and the button filter no longer needs its own `active` check. "shown:" becomes `now.Except(visible)` and "hidden:" becomes `visible.Except(now)`. The second one comes from the previous snapshot, so objects that dropped out of the list are included. `visible` becomes a list as well, so the stored state keeps the order it was captured in. I prefer `Except` to keeping the `HashSet`s with membership loops, because those loops are exactly what tie the result to the live list. `Except` still hashes its second argument internally, so cost stays reasonable. It also removes duplicates and keeps the order of its first sequence, which for both lines is the order of the list at the time of its own snapshot. The initial `visible` in `Main` has to become a list too.

A test should hide an object and then drop it from `PlayerLoop.objects`, and check that "hidden:" names it. It should also check that the text, button and shown lines of one report agree with each other.